The EDI SYVIFEN file readers in the business layer are hard to follow. The helper that parses entry files is named as if it parsed "edit" files. The forecast-grade parser keeps its rows in variables named after coursework marks, which looks like copy-paste from the coursework reader. Every grid result wraps an integer row count in a culture-aware integer conversion that does nothing. I want names that match what each piece handles and the redundant conversions gone. Behaviour must not change: same rows, same totals, same parsing. The goal is that the next person reading or fixing a parser is not misled.

Each reader in this class builds a list of data models from an EDI file. It returns a SmartGridResult with the list as an IQueryable and a total count. The count is computed as Convert.ToInt32(x.Count(), CultureInfo.InvariantCulture). Count() already returns an int, and there is no Convert.ToInt32(int, IFormatProvider) overload, so this resolves to the Convert.ToInt32(object, IFormatProvider) overload. That overload hands back its argument and ignores the provider. It converts nothing and implies a parse that never happens. I plan to pass Count() directly in the result, entry, forecast-grade and coursework-mark readers. The feedback reader in another file builds its SmartGridResult the same way, so it gets the same simplification.

The entry reader calls ConvertEdiEditFileContentIntoSyvifenEdiEntryDataModel. The "Edit" is a typo for "Entry": it parses entry files into EntryEdiSYVIFENDataModel, and its parameter is already called ediEntryFileContect. I will rename it to ConvertEdiEntryFileContentIntoSyvifenEdiEntryDataModel. It is private static, so the only caller should be the entry reader in this class. I still want a quick search across the solution for any reflection or other reference before I trust that. The misspelled parameter name "Contect" recurs across the parsers. I am leaving those parameter names alone to keep this pass focused on the misleading names, not every typo.

The forecast-grade converter builds ForecastGradeEdiSYVIFENDataModel items. Yet its list is ediCoursworkMarkDetails and its per-row variable is ediCourseWorkMarksDetail, which makes a reader suspect the wrong model or file layout. I will rename them to ediForecastGradeDetails and ediForecastGradeDetail and touch nothing else. The parse logic keeps the same shape. A line counts only when record.Substring(len, len).Trim() equals "5". It then reads DataType, RecordType, a 5-character centre number, a 4-character candidate number, a 6-character entry code and two 2-character grades, moving index forward after each field. That logic stays exactly as it is. These are local variables, so the rename cannot leak outside the method.

I considered doing more while I am in here. One option is to factor the fixed-width slicing into a shared helper, since the readers look alike. The other is to drop AsQueryable or compute the count once. Both would change structure and raise the risk of a subtle behaviour difference in code with no obvious test coverage. The request is for clarity without behaviour change, so I stay with renames and removing dead conversions. Removing the Convert calls may leave the CultureInfo/System.Globalization import unused here. I need to check whether anything else in the file still uses it before deciding whether to drop the using directive.

The same cleanup pattern shows up elsewhere, and I will apply it in the same pass. In the feedback parser, err becomes feedbackNodes. The logging code casts repository to Hierarchy a second time although it is already declared as one. In the file mover, sentFolder and exceptionFolder actually hold file paths. In the user-unlock validation, lockedUsers and undeletedUser should reflect unlocked users. In the user validation code, validatedUserNames holds GUIDs and should say so. None of these alter control flow.

For tests, the useful check is that outputs stay identical. Feed a known forecast-grade file and confirm the parsed fields, including a line whose record-type slice is not "5" being skipped. Confirm the entry reader still returns the same rows. Assert that each SmartGridResult's total equals the list's row count. A null envelope or empty content should still give an empty list with a zero total.